Device has several problems. A cloned Device loses its network node, because the copy constructor does not carry it over. Loading a device's values a second time throws on a duplicate key, because the feature access levels from the first load are still there. The device id and data container lookup ignores DatabaseQueryVersion and uses Version, so a device set to query under another version still gets the first product's data. The DiagnosticsReadDone and AccessLevelSet raisers read the event field twice, so an unsubscribe between the check and the call can fail. All four should behave correctly.

Today the private copy constructor of Device copies the database handler, DeviceId, DisplayName, DatabaseQueryVersion and more, but it does not copy _deviceNode. A clone therefore has a null Node, even though its comment calls it a shallow copy that shares its collaborators with the source. I'll assign _deviceNode from the source and add "node" to that comment so the comment still lists everything that is shared. The test should assert that the node of a clone is the same reference as the original's node.

The feature access level loader adds entries to _featureAccessLevels with Dictionary.Add and never clears the dictionary. The comment there already admits that a second run for the same device throws. The fix I prefer is to clear the dictionary once, before the loop. Another option is to switch to the indexer, which overwrites. But that would also hide the case of two rows with the same FeatureID and FeatureValue, and I'd rather that case still fails loudly. Clearing also drops features that no longer apply after a reload, which overwriting would keep. I'll narrow the comment so it only mentions the duplicate-row case.

The lookup that calls GetDeviceIdAndDataContainerFile passes Version. The comment there says plainly that DatabaseQueryVersion is not used, yet that property exists precisely to steer database queries. I'll pass DatabaseQueryVersion instead. This interacts with the reload fix: loading values again after changing DatabaseQueryVersion reruns the feature loading, so without the clear the second load probably throws. The test should cover both together. It loads once and sees DeviceId 1. It then sets DatabaseQueryVersion to "1.1", loads again, and expects DeviceId 2 along with that product's MbContent. An edge case is a device whose DatabaseQueryVersion is never set differently from Version. That device presumably keeps its old result, but I should check how DatabaseQueryVersion gets initialised.

OnDiagnosticsReadDone and OnAccessLevelSet null-check the event and then invoke the field again, which is a race if a subscriber leaves in between. I'll copy the field into a local handler, check that, and invoke it. The same pattern needs fixing in the initializer's CommInitializeDone raise and in the DeviceAddressChanged raise elsewhere. In the same spirit, the activity that starts communication initialization should subscribe before it calls InitializeCommunication, so that a completion raised synchronously is not missed. The event-raising changes are hard to unit-test deterministically, so the tests concentrate on the clone and the reload behaviour.